The import form's partition combo box still calls its item helpers (read the selected item's id, select an item by id, look up an item's display name by id) as extension methods on the combo box. Those helpers are being gathered into the shared database-functions code. The form must call them there and keep working as before: match creation, default-partition selection and the overwrite partition name must not change.

The form uses the partition combo box in three places. When a match is made, it reads the partition id of the current item. When a row is selected, it picks the row's partition, and if the row has none it uses _defaultPartitionObjectId first. For the overwrite fields, it fills textOverwritePartition with the display name of the remote partition id. Each of these calls an extension method on comboNewPartition. Those helpers now live as static members of ConnectionAdoNetDatabaseFunctions and take the combo box as their first argument. So I change each call site to pass comboNewPartition explicitly. I could instead keep the helpers as `this` extension methods in a separate static class so the old call syntax still works. I'd rather keep them as plain static calls on the class that owns them, so there is one obvious place to look.

None of the logic around these calls changes. The empty-partition fallback still runs before the select-by-id call. The overwrite lookup still passes the remote partition cell's string value. I still need to check what the moved helpers do when an id is not in the combo list, or when nothing is selected. Other forms probably use the same extension calls and need the same edit. A test should cover three cases: selecting a row with an empty partition shows the default partition, the overwrite partition text shows the display name, and a new match stores the id of the selected partition.